When the new-character card texture fails to load, the previous card stays visible, but the caller's completion callback never fires. Anything waiting on card creation to finish is left hanging. The callback should fire on that path too, so the flow can continue.

In ScreenSelectNewChara, the asset-load callback returns early when handle is null, and the comment there says the old texture is still on screen. The comment above the callback states plainly that every failure path returns without calling callbackCreateEnd. Because of that, a caller that waits for the end notification probably stalls after a failed load, even though the screen is already in a usable state because prevTextureName and the sprite are untouched.

I want to call callbackCreateEnd, with a null check, only in the handle == null branch. That is the case where there is nothing to release and the display is already consistent. I am not making every failure path call it, because the other failure paths have a loaded handle. Whether signalling completion there is right needs a separate look. I am updating the comment so it describes this narrower rule. A test should show that a null handle invokes callbackCreateEnd once, leaves the sprite and prevTextureName unchanged, and does not throw when the callback is null.